The rule tests do not yet cover two behaviours that users depend on. One is how the saved list of storage targets is read into the target selection dialog and written back when a target is picked. That covers older two-part entries, entries past a gap in the numbering, and what the picked target means for folder and format. The other is what an export produces: a PDF named after the page, or a PDF+ job queued for OCR. Both need tests. The existing settings test also has to find the options dialog under its current title, "Settings".

The rule tests drive the real window through the `Velri` harness. They already answer dialogs by their title, and one of them still waits for a dialog titled "Software Settings". The options dialog now appears as "Settings", which is what the new settings tests in the other file answer. So this test has to look for "Settings", or it never finds the dialog. Only the title it waits for changes. What it checks, that `RB_OCR_Lang1` stays disabled and the dialog is cancelled with `Button_Cancel`, stays as it is.

For the target list, I want one theory with three rows. The first is a two-part "Old>/data/old" entry, which should show as name "Old", folder "/data/old" and format TIFF. The second is a plain "Scans>PDF>…" entry. The third is an "Ocr>PDFPLUS>…" entry, which in this test setup should show and act as PDF and leave `m_bSaveFormatPDFplus` false. `Velri.SetTargets` writes the entry plus a "Box>TIFF>/data/box" second target. I then write a value "3" straight into the `Speicherziele` key under the current user, which is why I need `Microsoft.Win32`. That leaves a gap at 2, and reading should stop at the gap. The dialog's `ListView1` must therefore hold exactly two items, and the first row's subitems 1 to 3 must read name, folder and format.

Next I pick the first target through `SaveAndClose`. That should set `m_strSelectedFolder` and exactly one of `m_bSaveFormatTIFF` and `m_bSaveFormatPDF`, which the `iFormat` column encodes as 0 or 1. Last, I reopen the key and compare every value, ordered by name, against the stored form and the Box entry. This pins down two things. Writing back normalises the old two-part entry to "Old>TIFF>/data/old". It also leaves nothing past the gap, so the "Hidden" value is gone. The PDFPLUS row keeps its stored text unchanged even though it is shown as PDF. I call `Show` and `InitListView` on the dialog directly instead of going through the Transfer button. That keeps this a focused rule test, and the transfer path is covered separately by the new `TransferTests`.

For export, I add two pages, one with two pages in the file, make a target folder and start the window. Calling `Form.Export` with format 1 on "Akte 002.tif" should produce "Akte 002.pdf" in the target, named after the page with the extension swapped. The file should start with "%PDF".

Format 2 on "Akte 001.tif" should not write to the target right away. It should leave exactly one "*.target" file under "sceye-OCR" in the temp path, and that file should hold the full path of the PDF to come. Next to it should be a folder with the same name, holding export.tif, export_filename.txt, export_filenameonly.txt and one page_NNN.tif per page. I check that export_filenameonly.txt reads "Akte 001" and that page_002.tif is a single page, so the split into pages is pinned down. No TIFF may be left in the target, and `Velri.Pages()` must be empty afterwards, because exported pages leave the working folder.

One edge case is the `Single()` on the job file. It assumes the harness cleans the temp OCR folder between tests, and that still needs a look. If stale jobs survive from another test, this one would fail for the wrong reason. The registry test likewise relies on `Velri` resetting `Speicherziele` when it is disposed. Otherwise the hand-written value "3" would leak into later tests.